The GuideEvent component keeps its Lua callback in a field named `lff`, which says nothing about what it holds. Rename it to something descriptive so the click and cleanup logic is easier to read, without changing behaviour. Similar unclear names in neighbouring UI scripts get the same treatment.

GuideEvent holds one LuaFunction in a private field, `lff`. AddEvent disposes any existing callback before storing the new one. OnPointerClick calls the callback, disposes it, nulls the field and then destroys the component. OnDestroy disposes whatever callback is still there, which covers the case where no click ever happened. The logic is sound. The only issue is that `lff` is cryptic, and the parameter `lf` sits right beside it, so the two are easy to mix up.

I'll rename the field to `luaFunction` everywhere it appears and keep `lf` as the parameter name, since the field rename alone makes the assignment read clearly. The field is private, so no callers outside the class should be affected. I'm not changing any of the dispose ordering, because nulling the field in OnPointerClick is what stops a second Dispose after a click. Nothing new needs a test. Existing behaviour should hold: the callback runs once on click, gets disposed exactly once, and an unclicked callback is disposed on destroy.